Localized enumeration values in calmeZo can carry a localized display name but no picture. Lists and menus built from them can only show text. Each value should be able to come with an optional image for display next to its localized name.

LocalizedEnumeration already holds a ResourceManager and a localizedName string. Its existing constructors probably resolve that name through the resource manager and fall back to the raw name. Nothing in the type can hold an image, so any UI that wants an icon per value has to keep a separate lookup keyed by value. I'll add a protected constructor that takes an Image alongside value, name and resource manager, and expose it as a read-only Image property. This keeps the picture on the value itself rather than in a parallel map that can drift out of sync.

The new constructor has to localize the same way as the other paths, so I use resourceManager?.GetString(name) ?? name. A null resource manager or a missing key then still gives a usable name. The image may be null, and the property should say "if any". Subclasses that want icons need to call the new constructor, and I still need to check them. A test should check that the Image passed in comes back unchanged. It should also cover the localized-name fallback for both a null manager and a missing key.